Many report source files carry using directives for namespaces they no longer use, such as the Messages.Transport import in the news banner code. These leftovers add noise, hide real dependencies between report areas, and get in the way of moving code around. They should be removed without changing behaviour.

This file imports Com.Torsatra.ServiceManager.Reports.Reports.Global.Messages.Transport next to the news content and banner namespaces. Nothing in it appears to need a type from the messages transport area, so the directive is probably a leftover from copying code or from an earlier refactor. The same kind of stale import turns up across the reports project, in clans, promotions, lottery tickets, cashier settings and elsewhere. Some of those sweeps go along with small moves, for example placing the join-player-to-clan transport converter under Clans.Common.Transport, or adding promotion details interfaces that need their own import.

Deleting only the unused directive is the smallest fix and does not change behaviour. Before removing it I still need to check that no extension method or type in this file resolves through that namespace, because the compiler only complains if something was really in use. There is no runtime behaviour to test. A clean build with no new errors or warnings is the check that matters.